The main form's controls and event handlers have names that say nothing true about what they do. The box that turns on property images is called enableSellCheck. The text box that holds the price multiplier is called outputPathTextBox. The tab that shows the log is called ResultsTab, while the one called logTab actually shows the items. The handlers are named OnActionOneClick, OnModeTwoClick and OnSpacerThreeClick. Because of this, every change to this form means guessing and risks wiring the wrong option. The names should describe each control's real purpose, and the tool should behave exactly as it does today.

The form code reads its options through controls whose names do not match their meaning. IsPropertyHidden makes an exception for category 50011971 based on enableSellCheck, but that box is really the property-images option. SyncClearFlag reads cacheCheckBox, and the inverted marker file it writes is the "redraw first" setting. SyncIndexFlag reads cookiesCheckBox, which is the "no sale properties" option. The same box decides whether 购买提示 is dropped during attribute parsing. The download and export paths parse outputPathTextBox as the price multiplier and depthInput as the amount added to the price. The handlers are just as vague. ClearAllData only deletes from T_SellerCat, RebuildDatabase syncs categories into T_ItemCat, and DeleteSelectedCategory syncs shop categories.

The tab names are the trap here. Every long operation sets mainTabs.SelectedTab to ResultsTab when it starts, so the user watches progress, and to logTab when it finishes. Read literally, that means "show results, then show the log", which is backwards. The tab called ResultsTab is the log, and the tab called logTab holds the item list. I want to rename both so that each operation switches to logTab at the start and to itemsTab at the end. That gives the same two tabs in the same order as now, only under honest names. Reading it wrongly and "fixing" the order would change what the user sees, and that is not the goal.

I'm choosing a straight rename rather than adding comments beside the old names or wrapping the controls in better-named properties. Comments drift out of date, and wrappers would leave two names for each control. A rename is mechanical. The compiler catches any reference I miss in the C# files, and nothing changes at runtime. Each SyncXxxFlag method keeps its own marker-file index passed to ProcessMemoryHelper.DecryptPayloadString. I must not swap those while renaming, or a checkbox would start saving another option's setting. The redraw-first handler also keeps its inverted logic, where the file exists while the box is unchecked.

The renames reach beyond this file. DownloadPages, the export routine, LoadSelectedNodeData's tab switching and the attribute parser all use the same controls. The designer file also declares the fields and wires the Click and CheckedChanged events by handler name, so it has to change in the same step. The startup code that reads the marker files and sets each checkbox probably refers to these controls too and needs checking. One risk is a rename collision: logTab already exists. I have to rename logTab to itemsTab before renaming ResultsTab to logTab, or two fields will briefly share a name.

The empty label click handlers become OnPriceAddLabelClick, OnMultiplierLabelClick and OnFilterLabelClick. This makes it clear which label each belongs to, and a later cleanup can decide whether to drop them. The comments that name controls, such as the one in IsPropertyHidden and the one about 购买提示, must follow the new names so they don't point at fields that no longer exist.

Tests should confirm that behavior is unchanged. Toggling each option checkbox should create or remove the same marker file as before, including the inverted case. IsPropertyHidden should still return false for 50011971 while the property-images box is unchecked, and true when SellProps is longer than 2 characters for other categories. Download and export should still reject a non-numeric multiplier, focus that box, and read the price addition from the same numeric input. Each load, sync, download and export should land on the same visible tab at its start and at its end as it does today.